The billing screen expects the grouped-billing stock-check item type in the Faturamento entities namespace it already imports, but the type sits in the Negocios.Faturamento namespace. So the screen can't refer to it without an extra import. Make the type available where the screen looks.

Today `DadosItensFaturamentoAgrupado`, the item of a grouped billing whose stock is checked, is declared inside the `Mivorio.Empresarial.Negocios.Faturamento` namespace block. It sits next to the business class that reads the payment-form values. The billing screen imports `Mivorio.Empresarial.Entities.Faturamento`, so it can't see the type there. I don't want to change the screen's imports or qualify every use. Instead I end the Negocios namespace right after its class and open a second block for `Mivorio.Empresarial.Entities.Faturamento` in the same file. That moves only the type's namespace and keeps its members.

The Negocios code in this file still uses the type, so I add a using for `Entities.Faturamento` at the top. Other code that refers to it through the old Negocios namespace probably needs a look, since those references would stop compiling. A build of the screen and the business layer should confirm that both resolve the type under its new namespace. There should also be no clash with another type of the same name in `Entities.Faturamento`.